The ticket and owner-token record types for MindMapStateService, such as the canvas director owner token, are declared piecemeal across the service's partial files. That makes them hard to find and keep consistent. They should sit together, with no change in behaviour.

This partial of MindMapStateService opens with a positional `sealed partial record CanvasDirectorOwnerToken`. It carries the board id, the `BoardMutationOwner`, the source node, the run and operation ids, the base revision, the start time, the observed node revisions, and two node-id sets. The doc comment just below still describes something that carries the owner token, so the type stays in use. I am moving its declaration, not dropping it. Other partials hold similar tickets (`BusinessTicket`, `BusinessProductionTicket`, `CanvasRevisionTicket`, `PrototypeAutoRepairConsent`), and those are being taken out of their files too.

Because the record is `partial`, another part probably exists. C# allows the positional parameter list in only one part. Wherever the declaration ends up, the parameter list must keep the same names and order, or construction sites, deconstruction and record equality change. A clean build is the main check. I also need to confirm that any other part of the record still compiles against the moved declaration. Existing director-run tests should still pass.